When the mouse-clip setting is on, the cursor gets confined to the game window. It stays confined even after the player switches to another application. The cursor should be held inside the window only while the game is active and released once focus leaves. Otherwise players cannot use other windows.

The per-frame update sets Cursor.Clip to the render control's screen rectangle when Settings.ClipMouse is on and Form.ActiveForm is RenderControl. Nothing ever clears the clip. When the window loses focus the condition just stops firing, and the last clip rectangle stays in force. The cursor stays trapped over the game even while another app has focus. The same happens if the player turns ClipMouse off mid-session.

I'll work out the wanted clip state each frame and keep a bool that records whether the last frame clipped. If it should clip, I set the rectangle, which also picks up window moves and resizes. If it did clip last frame but shouldn't now, I set Cursor.Clip to Rectangle.Empty to release it. When neither applies, the code leaves Cursor.Clip alone, so it doesn't wipe a clip some other code might set. A test should check that the cursor is released on deactivation and on the setting being turned off, and is clipped again on reactivation.